Inside the TeldeTix namespace there is a struct named GUIContent, the same name as Unity's UnityEngine.GUIContent. Code that imports both namespaces gets an ambiguous reference, and readers cannot tell which type is meant. The localized wrapper needs a name of its own that cannot be confused with Unity's type.

The struct TeldeTix.GUIContent holds a TeldeTix.Localization.String together with a wrapped UnityEngine.GUIContent. It converts implicitly to Unity's type. Because it shares Unity's name, any file that has both `using UnityEngine;` and `using TeldeTix;` hits an ambiguity. Inside the TeldeTix namespace, a bare `GUIContent` quietly means our struct rather than Unity's. The struct already has to fully qualify UnityEngine.GUIContent to stay clear of this, which is a sign the name is the problem.

I'll rename it to LocalizedGUIContent, which says what it adds. A namespace alias at each use site would also work, but every caller would have to repeat it, and the clash would stay. The implicit operator's parameter and the `content` field in GUIText need updating. Other files that name TeldeTix.GUIContent probably need updating too, and a project-wide search should find them. The behaviour does not change, so the test is simply that everything compiles and that the implicit conversion to UnityEngine.GUIContent still returns WrappedObject.